Opening another character's details from the PvP screen builds its gear and card tiles with the inventory tile scripts. That assumption looks wrong. The panel should create these tiles with the scripts its prefab fields normally resolve to, so the details view matches the game.

SceneTable registers extra entries in EngineHost.TemplateFields for fields that are instantiated but whose script can't be found from the field name. Two entries are keyed per class, PanelShowDetailsCharacterScript.panelEquipmentItemPrefab and panelCardItemPrefab. They force PanelInventoryItemScript and PanelInventoryCardItemPrefabScript, with a comment saying the details panel uses inventory tiles rather than the battle's reward tiles. I now doubt that claim. The fields end in Prefab, so without the overrides they should resolve by the default naming rule, which is probably what the panel expects. Forcing inventory scripts could attach behaviour and fields the panel never fills. I'll drop both entries rather than repoint them, so these fields follow the same rule as the Prefab fields that have no entry.

I still need to check how the name-based lookup resolves these two fields. If the scripts it picks don't exist, the panel would fail to instantiate. Any other class that shares these field names keeps its own resolution, since the removed keys were class-qualified. A PvP test should open a rival's details and assert which script type the equipment and card tiles carry in the scene dump.